Holding the on-screen nitro button does nothing beyond a single frame. On the frame after a touch, nitro is switched off again unless Left Shift is held. Touch players should get nitro for as long as they hold the button, and Left Shift should keep working as a keyboard shortcut.

Right now Update polls Input.GetKey(KeyCode.LeftShift) every frame. When Shift is down it sets usage and LocalPlayer.instance.userInput.NitroInput to true. Otherwise it forces both to false. That else branch runs on every frame Shift isn't held, so it wipes out whatever the touch handler just set. A held finger is cancelled on the next frame. The fix is to react only to the edges. GetKeyDown calls OnFingerDown(null) and GetKeyUp calls OnFingerUp(null). On all other frames the key code leaves the state alone, and the touch stays in control. Sending the key through the same handlers also keeps keyboard and touch on one code path, so their side effects can't drift apart.

Passing null means I need to check that OnFingerDown and OnFingerUp don't dereference their finger argument, and change them if they do. An edge case remains: releasing Shift while a finger is still held will probably stop nitro, because both inputs share one usage flag. A test should cover three things. A held touch keeps NitroInput true across many frames with no key pressed. Pressing and releasing Shift turns nitro on and then off. A null argument doesn't throw.